Every call that needs the site's install folder passes the bare number 7 to SiteHelper.GetSiteBasic, across the management default page, page base, installer, resume storage and language loading. A reader cannot tell that 7 means the site path, and a typo in the number would go unnoticed. These call sites should name the setting they read, with no change in behaviour.

Today the management default page redirects to MiniMessage.aspx, builds the path to Obtetro.config, sends users back to Install/Default.aspx when that file is missing, and finally redirects to the configured MgtDefault page. Every one of these builds the folder from GetSiteBasic(7). The same literal recurs in the page base class, the install controls, the resume file path and the language XML lookup. The number stands for the site's folder, but nothing at the call site says so. I want each call to read as GetSiteBasic((int)SiteBasic.SitePath). The method keeps taking an int, so this touches only the callers and leaves its signature and behaviour alone. I assume the enum member has to equal 7 for the cast to give the same index, and that needs checking where the enum is defined.

I'll replace only the index-7 calls. The GetSiteBasic(5) calls used in the install-cache key stay numeric for now, because the lines I'm touching don't show which setting 5 stands for. The comment in the SQL script helper that mentions GetSiteBasic(7) also still needs a look. A test should confirm that (int)SiteBasic.SitePath equals 7 and that the resolved config, install, language and resume paths come out identical to before.